A number of the service's REST endpoints cannot be reached even though they are declared with routes. Clients get no service when they call them. The affected calls include the start-report forms (survey, stop, delay, restart, progress, register), the SMS calls, the visa forms, the gas receive and send forms, the pre-acceptance and acceptance forms, the project task and overtime lists, the department role queries and closeProject. The front end needs all of them. Every declared route in the contract should be published and answer at its URI like the other operations already do.

The contract interface in the ValsaTix namespace declares each of these methods with a WebInvoke route, a Description in most cases, and CityOperationInterceptor(InterceptionType.Both). None of them carries OperationContract. WCF builds a contract's operations only from members marked with that attribute. The others are left out of the contract without any error, so their WebInvoke templates are never registered. A request to "StartManage/{userID}/InsertPrjSurvey" or "GasPipe/{userID}/closeProject" then matches nothing, and the interceptor never runs for it. The implementing service class probably already has method bodies for these, which is why the gap only shows up at call time.

The fix is to mark each of those members as an operation, the same way the working members of the interface probably already are. I'll put the attribute directly above WebInvoke, and above Description where one exists, to match the usual layout. I considered moving the missing calls into a separate contract or endpoint. That would change the URIs clients already expect and would duplicate the interceptor and binding setup. These methods were clearly meant to be part of this contract, so the smallest correct change is to finish their declarations. Turning on some global "all methods" behavior isn't possible with the standard contract model either, so the attribute goes on each member.

Publishing new operations can break service startup, so I need to check a few things before trusting it. Operation names must be unique within the contract. If any of these methods is overloaded, or shares a name with an existing operation, the host will refuse to load unless the duplicate gets an explicit Name. The UriTemplate plus method pairs also must not collide with templates already registered. GetAllProjectTask and OverTimeTask share the "GasPipe/{userID}/" prefix, as do GetAllAcceptProject and GetAllAcceptTaskProject under "AcceptManage/{userID}/", but their literal segments differ, so they should be fine. Return types such as Results<ProjectTaskInfo> and Results<int> must serialize, and so must body parameters like the List<string> idArr on closeProject, because a serializer will now actually be built for them. I'll look at the data contracts of the form types the POST calls accept.

Once these calls become live they also go through CityOperationInterceptor on both sides. Any exception mapping or user validation it does will now apply to them. That is probably where empty-user and missing-record cases turn into error codes. I need to look at how the interceptor and the implementations report those cases before writing assertions about them.

Nothing else in the routing needs to change. The templates, HTTP methods and parameter lists stay as they are, so existing client code that already builds these URIs should start working without edits.

The tests should call each endpoint over HTTP and check its effect in the database, not just that it returns something. Inserting a survey should store its Message, and UpdatePrjSurvey should change PLANDESCRIPTION. A blank user should yield the expected error code with 0, and an update without an ID should yield -1. For stop, delay and restart, an update with an unknown Stage should write nothing, and the matching entry stage should update OPERATEMAN. Progress should come back through GetLatestPrjProgressInfo, and register should store ISREGISTERED. The visa, gas, pre-acceptance and acceptance forms, plus the list calls and closeProject, need the same round-trip checks.